The map class names its loop variables `line` wherever it walks over map chips or effects. These loops cover block updates, drawing, the player collision checks, switch handling and mirror magic. The variables hold `ChipObject` and `EffectObject` instances, not lines, so the name misleads anyone reading or debugging the collision and drawing code. The two nested switch-handling loops use `changeLine`, which has the same problem. I want each variable named for what it actually holds, so the code reads honestly. Game behaviour must not change at all.

Right now nearly every loop in this map class is written as `foreach (ChipObject line in ...)`. That holds for the per-frame update over `chipObjectList`, the visibility toggle, both drawing passes (normal blocks first, then mirror and life blocks), and the ground, left and right collision checks. It also holds for the needle checks, the jump-block check, the switch handler and the mirror-magic block near the end. The effect-drawing loop also uses `line`, for `EffectObject` values from `effectList`. Inside the switch handler, two inner loops over `ChangeVisibleBlock` and `ActionNeedleType` chips use `changeLine`. Nothing in these bodies treats the item as a line. They read `Type`, `Position`, `IsVisible`, `Damage`, `SrcRect`, `PositionIndex` and so on, all chip or effect properties.

The problem is only readability. The name probably goes back to iterating rows of a tile layer, but whatever its origin it no longer fits. In the mirror-magic code a reader has to keep in mind that `line.PositionIndex` is one chip's grid index. The same goes for `line.Damage == MagicDamageMax + 1`, which decides between the "bloken" and "kira" effects. The misleading name makes that harder than it needs to be.

I'll rename the variable to `chip` wherever the element is a `ChipObject`, and to `effect` in the one loop over `EffectObject`. The inner switch loops become `changeChip`, which keeps the existing "change" prefix and stays distinct from the outer `chip` they are nested inside. I considered `var`, or a more specific name such as `block`. But `ChipObject` is the type name and the class already talks about chips, so `chip` is the most direct match. I'm keeping the explicit type annotations so the change stays purely a rename.

Since this is a local rename, I need to check scoping. Each `foreach` introduces its own variable, and none of the renamed loops sits inside another one that uses `chip` in the same scope. The switch handler nests `changeChip` inside `chip`, which compiles fine because the names differ. I also need to make sure no local called `chip` or `effect` already exists in these methods. In the drawing method, the effect loop comes after the chip loops have closed, so `effect` cannot clash. Nothing in the mirror-magic block shadows anything either: `prePositionIndex`, `positionIndex`, `playerPosX` and `count` are all different names. Every use inside each body has to move with the declaration, including the long `SrcRect` constructor in the animation branch and both `spriteBatch.Draw` calls for the warp doors. A missed reference would fail to compile, so the compiler will catch an incomplete rename.

Nothing outside these method bodies needs to change. The variables are locals, and no public member, field or signature is touched. The comments (Japanese) stay as they are, because they describe behaviour rather than the variable.

No behavioural test is needed, because logic, conditions and ordering all stay exactly the same. The `>=`/`<=` animation bounds, the `Position.Y - 60` draw offset and the `Damage` comparisons keep their current form. If any tests cover collision or magic, they should still pass unchanged, and a clean build is the main check. A quick play-through of a stage with switches, mirror blocks and warps would confirm that drawing and effects look the same.